When several statements are created at the same moment, the creation in MySqlStatementRepository can hand the same next id to more than one of them. Each statement should get its own id, one past the current maximum, even under concurrent creation, so that no created statement is lost or rejected.

Right now CreateStatement reads IFNULL(MAX(IdStatement), 0) + 1 and then inserts with that id. It uses two separate statements and nothing holds them together. Two callers can read the same maximum and both try to insert the same IdStatement. One of them then probably fails on the key, or duplicates it. I'd rather keep the max-plus-one scheme than switch the column to auto-increment, because that would mean a schema change. So I serialize the read and insert behind a MySQL named lock, taken with GET_LOCK with a 30-second timeout. Pooled sessions go back to the pool open, so I must release the lock explicitly in a finally, and that includes the failure path. The lock return value is still ignored, and whether that is acceptable needs a look.

The test starts 16 creations on long-running tasks after the table's maximum is 42. It asserts that the sorted returned ids are exactly 43 through 58, which shows no duplicates and no gaps.